The test for a company split off covers copying its sales invoice back to the original party and then deleting the company. It also checks that clearing the split company's transactions from the original company's session is refused with "Invalid Input : company_id". Nothing checks the allowed path: a user who belongs to the split company and is logged into it clears its documents, and then clears its masters. That path should work, in that order, before the company is deleted. The test should pin it down so a regression in either clear operation is caught.

Right now the test builds a party known to both companies, transfers the invoice with InterCompanyDocumentTransfer, and checks that the invoice lands on the party with the same id name. It then calls ClearCompanyTransactionOnly for the other company from the original session and expects "Invalid Input : company_id". After that it deletes the company and checks that neither the enterprise row nor its ledgers remain. So the clear endpoints only have a negative case here. Whether a legitimate caller can actually empty the split company is never checked.

To cover that, I need a caller whose session is bound to the split company. The other company id is rejected from the current login, so I can't just pass it with the existing session. I'll create a user through SaveUpdate_User with is_new_mode=true. Its company_id_list holds only `other`, and `other` is also its default company. Then I'll build a request header by hand for that user: apikey, username, the password encrypted with ABConvert.EncryptPassword, the enterprise id taken from company.LoggedIn, company_id set to `other`, the user id, and a client_date_time. I'll send it through company.Send and check the result with CompanyFixture.Ok. Logging the fixture in as a different user would be more intrusive, since the rest of the test and the fixture state depend on the current login.

The order matters. First I clear transactions only. Then I assert that tr_invoice has no rows for `other`, and that mst_item_unit still has rows, so "transaction only" really leaves masters alone. Next I call ClearCompanyMasterTransactionBoth and assert that mst_item_unit for `other` is empty. Item units are a good probe because the company seeds them (the test already looks up the 'NOS' unit), so the count is not zero before the second clear. The login needs a unique suffix from the new guid so reruns don't collide on user_name or email.

The existing DeleteCompany call and its final "0 0" assertion stay after the new steps, so deleting an already cleared company is covered as well. The test name should say the company is cleared and then deleted. No production code should need to change for this. If either clear call fails for the clerk, that is a real finding to look into, and I shouldn't loosen the assertions to get around it.